The proxy layer builds proxies for nested non-server objects such as ConveyorClampingSettings by treating the incoming data as proxy types instead of the contract data-transfer types. This mixes the two layers and keeps the data contracts tied to proxy classes. Loading should consume the contract data types so that the layers stay separate.

When ConveyorHandlingSettings loads its data, the branch that creates the custom clamping settings proxy calls GetOrCreateNonserver with the data type argument set to Proxy.Business.Objects.ConveyorClampingSettings. The proxy class itself is ConveyorClampingSettings. So the "data" generic parameter names the proxy class as its own data type. This only fits because the contract's CustomConveyorClampingSettings property is declared with the proxy type. The root cause is in the contract, which should declare that property with Contracts.Data.Business.Objects.ConveyorClampingSettings. Once it does, every consumer has to follow.

I'll change the generic argument here to the contract type rather than cast, because a cast would keep the two layers mixed. The same pattern has to be fixed elsewhere, including the ConveyorClampingSettings proxy constructors, PrinterClamping's Ots, ComponentShape's PlacementProcessParameters and the UnVerifyRules loops, along with other spots that probably still need a look. A test should check that loading data with a non-null custom clamping object produces a proxy whose parent is this settings object and whose association id matches.